The SYSCTL code does not build because the D_APPLICATION structure declares the same fields more than once across its partial files. Each member should be declared exactly once, so the library compiles and callers and tests can build application records and format them.

This part of D_APPLICATION declares AppId, AuditId, AuditDate, AuditTime, Desc, Abbr, MiscFlags20 (with VB6.ArraySize(19)) and the shared sHPInt and sQDBIInt buffers. Another partial of the same structure already declares Abbr and MiscFlags20 with ArraySize(00019), next to comments that describe the twenty flags. Declaring a member twice in one structure is a compile error. I'll keep the declarations in the other partial, where the field list and its layout comments already are, and delete them here. The summary saying the flag array needs at least 20 elements before AsString runs moves with MiscFlags20, reworded to point at the Catch in AsString. Other SYSCTL structures carry the same kind of duplicate MiscFlags20 or OpmMiscFlag declarations, so those need the same cleanup.

The AsString remarks and code left in this part still use every removed name. I still need to check that the other partial declares AppId, AuditId, AuditDate, AuditTime, Desc and both shared buffers, and not only Abbr and MiscFlags20. A test should build a D_APPLICATION with New(Nothing), fill it in, set MiscFlags20(0) and MiscFlags20(19), and check that AsString produces both layouts.